The pile-head drawing classes wrap expressions that are already single-precision in `(float)(...)` casts. This clutters the geometry code and hides which values are genuinely double. Remove these no-op casts throughout the drawing code while keeping every drawn shape and hit area exactly the same.

In this class, both `Draw` and `setWorldPosit` compute `sizeOfBeamStub` as `(float)(this.BW + this.BH * 3f)`. The `3f` literal already makes the arithmetic float, and BW and BH are probably floats themselves. The cast therefore does nothing, but it makes readers wonder whether some double is lurking. With BW 40 and BH 10 the stub is 70 either way. I'll drop the cast in both places and change nothing else, so the drawn squares and the `drawArea` points stay identical.

I don't want a blanket removal across the project. Any expression with a double literal, such as `BH * 2.5` or `BH * 1.5`, really is double and still needs its cast. Stripping it there would fail to compile or change the overload chosen. So I'll apply the same cleanup to the sibling drawing classes only where the operands are float. A check should confirm that rendered output and `drawArea` coordinates for a few BW/BH values match before and after.